The download progress bar assumes a fixed range of 0 to 1000. If the bar's Maximum is ever configured to something else, progress is drawn wrongly or can throw when a value goes past the limit. The bar should respect whatever range it actually has.

While bytes arrive, the loop sets _barra.Value from total * 1000 / Math.Max(1, tamano), capped with Math.Min at 1000. After the file is copied to Destino, Value is set to 1000 again. So the number 1000 appears in two places and has to match the bar's Maximum. The comment says the bar runs 0–1000, which is probably true today, but nothing in these lines ties the two together. If Maximum is set lower, assigning 1000 probably throws. If it is set higher, the bar never fills.

I'd rather read _barra.Maximum directly than add a second constant that also has to be kept in sync. Math.Max(1, tamano) still prevents division by zero, and Math.Min still caps the value when more bytes arrive than were announced. A test should set an unusual Maximum and check two things: the value at each step stays within it, and the bar ends exactly at Maximum.